When the disclaimer is set not to be shown, the splash screen waits briefly and then opens the main screen. That launch currently comes from a background task, off the UI thread. It also fires even if the user has left the splash in the meantime. The main screen should open only while the splash is in the foreground, from the UI thread. If the user leaves during the wait and comes back, the wait should start again.

Right now, when UserSettings.DontShowDisclaimer is set, OnCreate starts a Task that runs SimulateStartup. That method awaits Task.Delay(1500) and then calls StartMainActivity directly. The doc comment already admits this runs off the UI thread. Nothing in OnPause or OnResume touches it, so if the user backgrounds the app during the delay, the main activity still gets launched from the background.

I want a CancellationTokenSource field that is created when the startup task begins and cancelled in OnPause. SimulateStartup captures the source locally and passes its token to Task.Delay. If the delay is cancelled it returns quietly. Otherwise it posts to RunOnUiThread and checks the token again there, because a pause can land after the delay finishes but before the posted callback runs. Capturing the source locally matters because OnResume replaces the field. OnResume restarts only when a source exists and has been cancelled. That leaves the disclaimer path, where the field stays null, unaffected.

A test should check three things. Pausing before 1.5 seconds pass means no launch. Resuming starts a fresh full wait. Without a pause there is exactly one launch, on the UI thread. It is also worth checking that a pause followed by a resume never launches the main activity twice.